The load-combinations window has an editable grid only for ALS (accidental limit state) combinations. The model also keeps ULS and Fire load combinations, but there is no matching input table for them. We want ULS and Fire tables that behave exactly like the ALS one. Each should show its own list from the model, refit its rows when load cases change, and accept bulk-added combinations. Rows typed into each grid should get the right combination type, the design settings and one factor per load case. Keeping the three tables identical matters so users see consistent editing.

Today the ALS input table hard-codes its identity in four places. SetALSLoadCombinations reads model.ALSLoadCombinations and tags every row with Enums.LoadCombinationType.ALS. UpdateALSLoadCombinationsForLoadCases filters rows whose Type equals ALS before refitting them to the new load cases. AddNewALSLoadCombinations wraps incoming combinations with the ALS type, detaching the CollectionChanged handler while it does so. The CollectionChanged handler stamps grid-added rows with the design settings, the ALS type and factors for the current load cases. Nothing else in these methods is specific to ALS. The grid, the duration options, ResetBinding and the handler wiring would all serve ULS and Fire unchanged.

Copying the whole control twice would triplicate the handler logic and the subtle ordering. Rows are added first, and the handler is hooked up only afterwards. Any later fix would then have to be made three times. Instead I'll make the ALS table's type and source list overridable: a private protected virtual CombinationType that defaults to ALS, and a virtual GetModelLoadCombinations(model) that returns model.ALSLoadCombinations. Every hard-coded ALS type in SetALSLoadCombinations, the update filter, the bulk-add and the Add handler goes through CombinationType. ULS and Fire subclasses then override just those two members and expose thin, type-named wrappers over the existing Set/Update/AddNew methods. I'll keep the ALS method names as they are, so callers of the ALS table don't change. Renaming them to something neutral would be cleaner, but it would touch more call sites.

One subtlety: virtual members are called from a base method, not from the base constructor. Here that is SetALSLoadCombinations, which the subclass wrappers reach. The overrides return constants and model properties and touch no subclass fields, so calling them early is fine. The comment on the update filter currently says every row is created as ALS. I'll reword it to say each row is created with this table's type, so the filter still keeps all rows. I'll also note on the new members that ULS and Fire reuse this table on their own type and model list. The Type default is ALS, which keeps the existing ALS table's behaviour identical.

Elsewhere, the window that hosts these controls probably needs to place the new ULS and Fire tables and call their Set/Update/AddNew wrappers alongside the ALS ones. The XAML or designer side also needs a look, because the subclasses inherit InitializeComponent from the base. I should check that the subclasses compile and load the base's visual tree correctly in WPF. Code that saves the grid rows back into the model should also be checked, so that each table's rows reach the right model list.

Tests should pin down a few cases. A ULS table built from a model shows exactly ULSLoadCombinations, with every row typed UltimateLimitState, and likewise for Fire. Changing load cases refits every row's factors in each table. Bulk-added combinations get the subclass type. A row added through the grid gets the subclass type, the design settings and one factor per current load case. The ALS table should keep producing ALS-typed rows from ALSLoadCombinations.